Several tutorial and power-up pieces of the generated Forest scene fail once a runner actually moves through them. After tutorial 1 or 2 finishes, the level goes on with the full Forest tile set. It can then place jumps, ducks or turns while those controls are still off, leaving obstacles the player cannot pass. The side slow walls sit outside the lane limits, so steering to the edge never slows the runner. A runner who jumps an obstacle can clear the tutorial counter and go uncounted. The collector cloud's trigger misses aliens away from the track's middle. All four should work by geometry, not only when their messages are sent by hand.

Right now the scene builder gives all three tutorial levels the full ForestTiles set after the tutorial ends. Tutorial 1 leaves jump, duck and turns disabled, and tutorial 2 still leaves turns off. The full set can place an obstacle or a LEFT/RIGHT tile the player has no control to handle. I want level 1 to run on a set of straights only, and level 2 on a set without turns. Level 3 keeps ForestTiles. That means two more BlockDataHolder assets under Data/Blocks. I still need to check that they exist and really hold only the passable tiles. Limiting the tile data is simpler and more honest than teaching the spawner about tutorial state.

The straights' side walls SlowLeft/SlowRight are built at x = ±10, the floor's half-width. The runner's steering stops at ±TileLimit, which the steering test expects the character to reach and stay within. If that limit sits inside ±10, as seems likely, the character collider never touches a wall. The slow-down then works only when OnTriggerEnter is sent directly. I'll place the walls at ±TileLimit so that steering to the limit actually meets them. The doc comment should say the walls sit at the lane limits.

The tutorial's obstacle counter is a 20 × 4 × 2 box centred at height 1, so it spans roughly the floor up to 3. A runner jumping the spiderweb rises far above that, to around 21 with the rig's jump as I estimate it, and passes over the counter untouched. The jump counter, whose point is to count successful jumps, then never sees the jump. I'll make the obstacle counter 24 tall, centred at 11, so it runs from the floor's bottom to above a jump's top. The turn tile's TutorialBlock keeps its old size and position, because it only needs to catch the runner on the ground. The comment should describe the new extent.

The collector cloud gets a bare BoxCollider, probably the unit default. The cloud sits ahead of the runner and about 1.7 to its right. Such a small box catches only aliens running nearly under it, not ones at either edge of the track. I'll size it 24 wide, 10 high and 20 deep so it covers the track's whole width with some margin. It must stay on layer 2 so the runner's floor cast still ignores it.

Each fix needs a test that checks geometry rather than only sending messages. In the tutorial tests, a RunsOn helper will step the level for some seconds after each tutorial ends. It fails on any newly placed tile that is not passable: non-straights after tutorial 1, LEFT/RIGHT after tutorial 2. PassCounters will actually press ButtonA or ButtonY as the runner comes onto each tile. It fires enter and exit only when the character collider meets or leaves the counter's box, which catches a counter the jump overshoots.

The steering test should steer to the right limit and assert the collider meets that tile's SlowRight. It then checks the speed drops by 5 and bottoms out at 30. After steering to the left limit, it asserts the runner has left SlowRight and meets SlowLeft. The cloud test should place alien bodies at -TileLimit, 0 and TileLimit under the cloud and assert each one overlaps its box. It then moves one alien 30 further on, asserts it no longer overlaps, and checks that leaving catches it.